The About screen does not show the shareware notice or the payment link. OnMouseDown already reacts to clicks in those areas, and uri2Selected already exists for highlighting the link. So users can click an invisible spot, and they have no way to read how to pay. Both should be drawn in the right places.

Right now the About painting code sets a StringFormat with near alignment and NoClip, then stops. Nothing is drawn for Program.AboutPaiment or Program.AboutPaimentText. The click handling in OnMouseDown probably tests fixed vertical offsets from bounds.Y, so the drawing has to use the same bands or the visible text will not line up with the clickable area. I'll build the rectangles from the same arithmetic: 40 + 10 + 12 + 10 down for a 60-pixel text block, then another 60 + 10 for a 14-pixel link line. I'll note in a comment that these follow OnMouseDown. A shared constant would be tidier, but that means touching the handler too, so I'll keep the literals.

The shareware text is drawn near-aligned in the muted grey-blue with textAboutFont. Then I switch the format to center alignment and clear the flags, and draw the link in uriFont: white when uri2Selected is set, blue otherwise. Afterwards I still need to check that the brushes are disposed or cached, and that the 60-pixel band is tall enough for the longest localized text. A check should confirm that clicking the drawn link lands inside the OnMouseDown band.